The list-type detection code in the document server compares `spList.BaseTemplate` against bare numbers such as 2100, 433, 850, 200 and 1010. It does this both when deciding which lists count as document libraries and when tagging the metadata with markers like SlideLibrary, ReportLibrary, PagesLibrary, AreaDocumentLibrary or KnowledgeBase.

Readers cannot tell which template each number means. A typo in one copy would silently misclassify a library. I want these checks to refer to the template types by name, so the intent is obvious and consistent with the other files. Classification behaviour must stay exactly the same.

Right now, the large condition that admits a list as a document-library-like list mixes `SPListTemplateType` members with `(int)spList.BaseTemplate == 2100`, `== 433` and `== 850`. Further down, the marker block repeats the same three numbers and also uses 200 and 1010. Each marker branch sets a `GenericListTypes` value on `m_currentListType`. So the numbers already have names, just not at the comparison site. The same numbers are also written out in the case labels elsewhere.

For 200 and 1010, I'll compare against `(int)GenericListTypes.AREA_DOCUMENT_LIBRARY` and `(int)GenericListTypes.KNOWLEDGE_BASE`. Those enum members are exactly what the branches assign. The switch over `m_currentListType` in the property code uses the same member for the 1010 case, so the values line up.

For 2100, 433 and 850 I'd rather not cast at every site. They appear twice in this file, once in the admit condition and once in the marker checks. I'll declare typed constants of `SPListTemplateType` for the slide, report and publishing-pages templates and compare `spList.BaseTemplate` directly, the same way the neighbouring `SPListTemplateType.XMLForm` checks read. Those values probably have no named member in the `SPListTemplateType` version this code builds against, which is why they were bare ints in the first place. The constants must hold exactly 2100, 433 and 850. Otherwise a library drops out of the admit condition or gets the wrong marker.

The comment above the marker block says each template matches at most one check. That stays true only if every constant and enum value is distinct and equals the old number, so I need to verify the numeric values of the `GenericListTypes` members. Other files get the same treatment: the area-library checks, the `m_currentListType` switch cases, and the issue-tracking check that now uses `SPListTemplateType.IssueTracking`.

A test should create or mock lists with base templates 2100, 433, 850, 200 and 1010. It should assert that each is still admitted where it was before. It should also check that each gets exactly the same single marker element and the same `m_currentListType` as before.